The local push scheduling loop in GSNetManager works out the day offset for each repeat twice. Once is for the push tag. The second time is inline in the trigger-time call, inside a nested ternary. If the two copies drift apart, a notification's tag would not match the day it fires on. The formula should exist once, and the tag and fire time should always agree. Scheduling behaviour should stay as it is.

Today the loop over pushTimes builds offlineTag from Consts.GetTruePushTag. Its day argument is j + lpb.interval * j when lpb.week is 0, and Utility.WeekInterval(lpb.week, weekDay) + lpb.interval * j otherwise. Then, when lpb.state is 1, the same expression is rebuilt as a ternary and passed to Utility.GetNextDaysTime. The tag and the trigger time must refer to the same day, or cancelling or replacing by tag would target the wrong notification. Keeping two hand-written copies invites exactly that mismatch. I'll compute an int day once in the existing if/else, then feed that one value to both GetTruePushTag and GetNextDaysTime. I'm keeping the if/else rather than folding everything into one ternary, because the comments on each branch explain the offsets.

The tag is still computed for every entry, and only state 1 entries are launched. The week-0 and weekday branches produce exactly the values they did before. MainMenu has the same loop with week in place of weekDay and needs the same treatment, so both call sites stay identical. A test should check, for week 0 and for a non-zero week, that each launched push's tag day equals its GetNextDaysTime day. For example, interval 2 should give offsets 0, 3 and 6.